In GoToCellar, the field `wpAmount` reads like a count of waypoints, but it holds `wp.Length - 1`, the index of the last waypoint. Every comparison against it (`<= wpAmount`, `< wpAmount`, `wp[wpAmount]`) looks like an off-by-one error when it is correct. That misleads anyone reading or changing the walk-to-cellar movement. The field should be renamed so it plainly means "last waypoint index", with no change in behaviour. This is part of a wider pass tidying up misleading variable names across the scripts.

The script sets `wpAmount = wp.Length - 1` in setup, and a comment there already calls it the "last index of array". The closest-waypoint search loops `i < wpAmount`, so the last waypoint is never chosen as the start. `Move` checks `wpIndex <= wpAmount`, and it reads `wp[wpAmount]` to compute `disToEnd`. All of this is correct for an index. But the name suggests a length, and with a length `<=` would be a bug and `wp[wpAmount]` would be out of range. So the code invites a wrong "fix".

I'm renaming the field to `lastWp`. The other option is to make it a true count and adjust every comparison, but that would touch several bounds and risk bringing in the very off-by-one the current name hints at. A rename keeps the semantics exactly as they are. The comments that mention the field also need updating: the one about running after it is set, and the one about `wpIndex` reaching one past it. Otherwise they would point to a name that no longer exists. The field is private, so probably no other code refers to it, but a quick search is worth doing.

There is no behaviour change to test. The edge cases stay the same: with a single waypoint the search loop doesn't run and index 0 is used. The `wpIndex` guard still lets it step to one past the last index, which ends the first branch. A walk-through in the editor from a few start positions, including next to the final waypoint, should confirm the player still reaches the cellar.